The test scene builds a tank model with only armor and a gun. Tank code now wants a fire point at the gun's tip, for the muzzle flash, and named tracks and wheels on both sides to animate. The test tank needs these parts so tank setup can find them.

In the Scenes setup, the "Tank" asset gets an "Armor" child with a "Gun" under it, and nothing else. EnemyModelTank is gaining more parts. PrepareTankGun looks up "Armor/Gun/Fire" and parents a muzzle flash to it. PrepareTankWheels looks up "Wheel_L0".."Wheel_L3", "Wheel_R0".."Wheel_R3", "Track_L" and "Track_R". It reads each wheel's radius from renderer.bounds.extents.y. With the current scene those lookups find nothing, so tank setup would probably fail.

I'll put a "Fire" child under the existing Gun, so the path is exactly Armor/Gun/Fire. I'll loop over "L" and "R", adding a track and four wheels as direct children of the model, to match the paths with no prefix. Each wheel and track gets a Renderer so the bounds lookup has something to read. The names and the count of four have to match the tank code. A test should check that building the test tank finds all eight wheels, both tracks and the fire point.